GameTest no longer builds. The ground-grapple position entries in Spec.GroundPosition have renamed fields: the wrestler's spot and the opponent's posture now have clearer names. The test still uses the old names. Both the slot filter and the slot labels in GameTest need to follow the new names so that ground-grapple slots are matched and labelled as before.

GameTest reads Spec.GroundPosition in two places. In the slot loop, for "ground grapple" moves, it skips a slot when the move's "position" object does not match. The test compares position["at"] with the entry's first field and position["opponent"] with its second, treating a missing value as "". In SlotName it builds the label "Ground grapple at the …, …" from the same two fields. Both places still use the old names At and Opp. The position record now calls these fields Wrestler and Posture, so the test no longer compiles.

The fix is a straight rename in both places. The rest stays as it is: "at" still maps to the wrestler's spot, "opponent" maps to the posture, the "" fallback stays, and the label wording does not change. Other test code probably needs the same kind of update, such as EditTest's section headings and custom-choice checks. Those belong to that file. What the test should pin down is unchanged: each ground-grapple slot is dropped when either part of its position does not match, and its label names both parts in the same order as before.